Several of the report data-source classes in the Carga.BV reports fail or misbehave when they merge a report's PreDefinedTranslatedJqueryExpression into its TranslatedJqueryExpression. If either parameter holds a null value, reading it throws. If a report has a predefined expression but no TranslatedJqueryExpression parameter, the write fails. If the same report passes through the merge more than once, the predefined text is appended again each time, and the filter description grows. The merge should tolerate null values, skip reports that lack the target parameter, and add the predefined text only once per report.

Right now each of these classes reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`. That throws when the parameter exists but its value is null. When the string is non-empty, the code reads TranslatedJqueryExpression the same way, guarded by ContainsKey. It then writes the concatenation, with each ")(" replaced by " e ", back through `report.Parameters["TranslatedJqueryExpression"]`. That write has no guard, and most of the existing comments admit it fails if the parameter is missing. Nothing records that a report has already been merged, so calling the method again on the same report appends the predefined text a second time.

My plan is to read both values with `Convert.ToString`, which turns null into an empty string, so the existing IsNullOrEmpty check still decides whether there is anything to merge. I'll add a ContainsKey("TranslatedJqueryExpression") condition to the outer if, so the indexer write only happens when the parameter exists. For idempotence I'll keep a per-instance `HashSet<Telerik.Reporting.Processing.Report>` and put `Add(report)` last in the condition. Because && short-circuits, a report is recorded only once both earlier checks pass. I considered detecting the predefined text inside the current value instead, but a substring check is fragile after the ")(" replacement. Tracking the report instance is simpler. The inner ContainsKey ternary becomes redundant, but it does no harm. The same edit has to go into every sibling class with this block, and the comments describing the old failure need updating.

Tests should pin down four things. A null predefined value does nothing. A missing TranslatedJqueryExpression leaves the report untouched without throwing. "(a)" plus "(b)" gives "(a e b)". Two passes over the same report instance still give "(a e b)".